The financial dimensions step of the Business Central Cloud data source does not behave as the cube model now expects. When it hits an error, the job does not fail outright. Its pipeline is not pinned to a table materialization. The dimension set id shows as a number with a name rather than as a plain attribute. The cube should reliably join facts to financial dimensions, and failures should be visible instead of carrying on silently.

Today the job reports JobErrorBehavior.Default. It builds the dimension pipeline with full analytics (LiteMode off) and forces PipelineMaterializationMode.Always. It also sets the DimensionSetId column's display type to NumberDisplayedWithName. The cube model is changing so that it skips a dimension pipeline whose mode is Auto rather than ResultOutput. It also links fact and dimension through explicit Fk/Pk column pairs passed as Mappings. For that join to be built, this pipeline has to be materialized as a real table, so I pin it to PipelineMaterializationMode.Table. The existing comment about always materializing stays true. I could leave the choice to the model, but then the pipeline would probably be skipped.

The job is the only producer of this pipeline, and a half-built pipeline would give a cube with missing joins. So I switch ErrorBehavior to Fail rather than letting the default handling decide. The dimension set id is a technical key, so showing it with a name adds nothing, and I make it a plain Attribute. A test should check that the built pipeline reports Table and that the cube model does not skip it. It should also check that the two column pairs come out Fk to Pk, and that an error in PerformActionAsync fails the job.